The audio waveform line drawn by the huibopu script comes out wrong. Each time a new vertex is added, its x position is computed from the current frame's delta time. When the frame rate varies, the spacing jumps around and new points can land behind earlier ones, so the line folds back on itself. Because the vertex count is static, reloading the scene also carries over the old count. The line should always march forward and start fresh on load.

Right now, whenever goDown exceeds 0.0005, two vertices are appended: one above zongxiangzhongjian and one mirrored below it. Each one's x is lineIndex times hengxiangjiange times Time.deltaTime, minus hengxiangqidian. Earlier vertices keep the x they got when they were written, but each new x is the whole index multiplied by only this frame's delta. So a short frame after a long one can put the new point to the left of the previous one, and the line zigzags backwards. The fix is to step x forward from previousPosition.x by hengxiangjiange times Time.deltaTime. The first vertex, where lineIndex is 0, starts at negative hengxiangqidian, and the mirrored second vertex also steps forward. That keeps x strictly non-decreasing, since deltaTime is never negative. Spacing still follows frame time, which matches the intent of scaling by deltaTime.

lineIndex is static and shared by all instances, and it stays static, so a scene reload currently resumes from the old count. I reset it in Start, next to where previousPosition is zeroed, and update the summary comment to say so. One caveat: if several instances exist, each Start resets the shared counter. That is probably acceptable here but worth checking. A test should feed varying deltaTime values and assert that every vertex x is at least the previous one and that the first vertex is at negative hengxiangqidian. It should also reload the scene and confirm indexing restarts at zero.